The drawing controller's partial pieces and editor callers need to clear the selected vertices and redraw the wireframe without passing a flag each time. The common case clears the selection gizmos and resets the vertex colours, and the project should build cleanly.

Right now ClearVerticesSeleccionados and Update_DrawWireFrameAndVertex both require a bool argument. The newer pieces of DrawPoligonPTW_Controller, such as the face-selection and refresh code, and probably editor code too, want the usual behaviour: also clear the selected-vertex GameObjects and reset the vertex colour. So I'll give both parameters a default of true. Existing calls that pass true or false explicitly keep working unchanged, and bare calls mean the common case. The alternative is to add parameterless overloads, which would only duplicate signatures inside a partial class that is already split across files.

The file also carries a using alias that maps pb_IntArrayUtility to ProBuilder2.Common.pb_IntArrayUtility. It is redundant, because the file already imports ProBuilder2.Common, so I'll drop it. Several other files are picking up that namespace import as well. What needs pinning down is that the whole partial class compiles, and that a no-argument call behaves exactly like passing true.